In the batch-populated cache, an index lookup made as soon as a freshly loaded store becomes visible can come back with default instead of the value. This happens even though the key is in the new batch. Anyone reading by index during a refresh should find the value belonging to the store they see. This matters most on the first load, when there is no earlier index to fall back on.

Right now the refresh path in BatchPopulatedCache awaits the fetch, calls Push(store) and only then assigns this._index. Between those two steps a reader can see the new store paired with the previous index. On the very first load that previous index has no entry for the new keys, so a lookup misses and returns default. I can reorder the two steps so this._index is assigned before Push(store). Then any reader that finds the new store also finds its index. The opposite window is still there: a reader can pair the new index with the old store, and a miss in that store still returns default. I'll rewrite the comment to say so rather than claim the race is gone. Building one snapshot object that holds both store and index would close the race fully, but that is a larger restructuring.

To pin this down, the test overrides Push in a subclass and calls GetIndexAsync("CHK") straight after base.Push. That reproduces a reader arriving at exactly the bad moment. It asserts that both GetAsync(1) and that lookup return "Checking".